The editable grid's DataGridView swallows every dialog key and does nothing with it. Typed text, arrow keys and other dialog keys never get their normal handling. Tab, Enter and Escape, including from the cell editor, do nothing and never reach the editable grid's data logic. Dialog keys other than these three should work as usual. Tab, Enter and Escape should reach the grid's key handling so the data can react to them.

Right now ProcessDialogKey returns true for any key. Every dialog key counts as handled, but nothing acts on it. Dialog keys never get the base behaviour, and Tab, Enter and Escape never reach KeyDown, where the editable grid passes keys to its EditDataBase and then to ProcessKey. A return key pressed in the editing control can't commit the edit through that path. I'll keep claiming only Tab, Enter and Escape. I mask with Keys.KeyCode so that modified forms like Shift+Tab also count. For those three I raise OnKeyDown myself and return true. Every other key goes to base.ProcessDialogKey. Dropping the override entirely would bring back the default Tab/Enter navigation, and that would bypass the data's handling.

The grid is also moving off virtual mode, so cell values are now stored in the cells and changes come through CellValueChanged and RowsAdded/RowsRemoved. A test should drive keys through PreProcessMessage. It should type into a cell and commit with Enter from the editing control, then check that the data row and the sum both update. It should also check that Insert and Ctrl+Delete reach OnCellKeyDown.